The shared test environment cannot be used to check that a setup survives a save and reload. A test that saves the current setup through the environment's file access and reads the file back through the controller should see the same setup content, including values such as gain. The environment should be wired the way the application really is, so tests like this give meaningful results.

Right now the environment constructor builds the core and the controller. It then creates the X3FileAccess with BusinessCore and UltrasoundController set, assigns it to Controller.DelegatedFileAccess, creates the Temp folder and calls CreateStreams. Only after all of that does it build the ModelStateMachine, starting in State.Setup with the fail callback, and call Controller.InitializeStateMachine. So the file access is attached and its streams are opened while the controller still has no state machine. Probably the file access or the controller's delegated file handling reads the controller's state, or hooks into it, at attach or stream-creation time. That would explain why saving a setup through it does not work properly.

I prefer to move the state machine creation and initialization ahead of the file access wiring, keeping the same arguments. The other choices are to initialize it lazily inside individual tests, or to reattach the file access afterwards. Both leave the environment in an order the application probably never uses, and every test would have to remember the step. The test to add saves a setup to a file location in the environment folder via FileAccess.SaveSetup. It then reads it back with ReadSetup and asserts that entry 2 contains "Gain" and equals the same entry of GetCurrentSetup.